Sharing a stage result from the stage-success panel leaves RenderTexture.active pointing at the share texture after the share button is pressed. It also leaks a new Texture2D on every tap. Sharing should leave rendering state as it was and should not keep accumulating textures in memory.

OnClickShare sets RenderTexture.active to shareTexture so that ReadPixels can copy it into a fresh RGB24 Texture2D. It applies the texture and hands it to AndroidSocialGate.StartShareIntent. After that the active render texture is never reset, so later code that assumes the previous target, probably the backbuffer, can draw into or read from the wrong place. The Texture2D is a native object that is never destroyed, so each share leaks GPU and CPU memory.

I will capture RenderTexture.active before switching, restore it once the intent has started, and then Destroy imgPost. The open question is whether StartShareIntent is done with the texture when it returns. I believe it encodes the image synchronously, but I still need to confirm that before destroying it right away. The character preview share handler has the same pattern and needs the same fix. A test should check that RenderTexture.active is the same before and after the click, and that repeated shares do not increase the Texture2D count.